The weapon tests need a level where the player walks into a second pistol while already holding one. This checks that a duplicate weapon takes no extra slot. The built tutorial scene has no such pickup, so the case cannot be exercised. The first level's guiding arrow should also start from a fixed, known distance, so that its behaviour is predictable.

The scene builder places the weapon pickups on each level. The last of them, levels[9], exposed by the tests as Level10, holds a Pistol as well as a FireExtinguisher at (3, 0, 5). To test that a second weapon of a type already held gets no slot, I put another Pistol pickup on that same level at the mirrored spot (-3, 0, 5). I name it "SparePistol" so the tests can address it by path alongside the existing Pistol. It stays a WeaponInfo.weaponName.Pistol, so the game treats it as the same weapon. The test should pin down three things: Pistol in slot 0, FireExtinguisher in slot 1, and slot 2 still "EmptySlot" after all three are picked up.

The guiding arrow's startingDistance is currently taken from the magnitude of targetObj's localPosition. That is an offset within the target's parent, not really the arrow-to-target distance. It probably shifts whenever the escape point's hierarchy changes. I set it to a fixed 20, which is probably closer to what the real scene configures, so the arrow's progress maths no longer depends on how the harness nests the target. The player's body renderer elsewhere in the harness is marked visible for the follow camera at the same time.